Turning sound off from the main menu silences audio but does not stop the in-game (play mode) button click sounds. Turning it back on should also bring those back. The menu's mute setting should govern every button sound in a level, not only menu buttons.

The sound-off branch in MenuClass sets AudioListener.volume to 0 and clears MenueButtonSounds.ButtonSoundPlay and MenueButtonSounds.ButtonSoundBool. The sound-on branch sets both back to true. Neither branch touches PlayModeButtonSounds.ButtonSoundBool. So once the player enters a level, the play-mode buttons still think sound is enabled, whatever the menu said. The cause is simply that only the menu's sound class gets the flag.

I will set PlayModeButtonSounds.ButtonSoundBool next to MenueButtonSounds.ButtonSoundBool in both branches, false when muting and true when unmuting. That keeps the toggle in the one place that already owns it, instead of having the play-mode class read the menu state or PlayerPrefs. The menu test should check that after muting in the menu and loading scene 1, AudioListener.volume is still 0. Toggling SoundOnButton and MuteButton and then tapping PauseButton should then count play-mode button sounds as expected.